When a team's channel backup throws, the team is first marked Failed, but it then ends up reported as Completed or Stopped. A failed team should keep its Failed status, so the report shows which teams actually need attention.

Right now the per-team method catches any exception and calls MarkFailed for the channel entry. It then calls UpdateTeamMapping(teams, StatusFailed). The finally block always runs FinalizeTeamStatus(teams), and the existing comment says that overwrites the team with Completed or Stopped. So the Failed mark is lost on the very path that set it. The finally is still correct for the normal path and the early-return path, such as when CheckCanContinue() returns false, so I don't want to move finalization into the try.

I'll set a local flag in the catch and have the finally skip FinalizeTeamStatus when the flag is set. Making FinalizeTeamStatus itself check whether the team is already Failed is probably the worse option, because it would also change its other callers, and I'd have to check those first. A test should throw during a team's channels and check that the team's final status stays Failed. It should also check that a successful team or a stopped team still ends as Completed or Stopped.